The process schema code generator still contains its own copy of the logic that writes the properties-data method bodies (WritePropertiesData and its companion methods). The newer generator implementation already does this work. The old generator should reuse that shared logic instead of keeping a duplicate, so that both produce the same output and only one version needs maintaining.

Today ProcessSchemaGenerator derives directly from SchemaCodeGenerator<ProcessSchema>. It fills the apply and write property-data collections through its own WriteReadAndWritePropertiesDataMethodsBody(item, apply, write). ProcessSchemaGeneratorNew already has WriteReadAndWritePropertiesDataMethodBodies(apply, write, schema), but it is private. The same goes for WriteElementsProcessCode, GetOwnerSchemaUId and GetExecutionContextItemMethodName. I will make ProcessSchemaGeneratorNew the base class in both partial declarations and make those helpers protected. The old generator can then call the new method with the argument order it expects: the two collections first, the schema last. Making the helpers protected is the least intrusive option. Moving everything into a shared helper type would cost more.

The old WriteReadAndWritePropertiesDataMethodsBody probably becomes dead code and should be removed. I also still need to check that the members the old code relies on, such as IsEmbeddedProcessSchemaGenerator and the constants, do not clash with or hide members of the new base. A test should generate code for an ordinary process schema and for an embedded one. It should check that the WritePropertiesData and ApplyPropertiesData bodies match the previous output, including elements that are skipped because they are inherited.